Calling GetNode from another thread while an upload is running can misbehave, because the node dictionary is being written by the upload thread at the same moment it is being polled. Waiting for a node should work reliably while the upload fills in nodes.

GetNode blocks by polling _nodes once a second with ContainsKey and then reads the entry with the indexer. _nodes is a plain Dictionary, and the upload thread probably adds to it while other threads poll. Dictionary is not safe for a read that overlaps a write: a lookup during a resize can throw or return wrong results. The check followed by a separate indexer read also makes two lookups where one would do. I am switching the backing store to ConcurrentDictionary and changing the field's type from Dictionary to IDictionary, so the existing writes still compile. The polling becomes a single TryGetValue that returns the node it found.

Still open: I need to check the writers. Any check-then-add sequence through the IDictionary interface stays non-atomic even with the concurrent store. GetNode still never returns if no node for the name is ever added, and I am not changing that. A test should start GetNode on one thread while another thread adds many nodes. It should confirm that GetNode returns the stored node and that nothing throws.